The paste-route command in the designer's routing code is hard to follow because its locals have meaningless names: a counter called num used as an index into per-path arrays in several methods, a polycylinder variable called notHandled, a boolean called flag, and names like occNonOrientedControlPoint2 and occControlPath2. Anyone maintaining the undo/redo or point-insertion logic has to work out what each one means before changing anything. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code and its existing comments read clearly. The same cleanup is going through other command and operator code.

This command keeps several parallel per-path collections: _occurrences, _points, _oldpoints and _firstPoints. AfterSSTest, Undo, the redo branch and CreatePoints each walk _occurrences with foreach and keep a separate counter, num, which they increment at the end of each iteration and use to index the other arrays. Nothing in the name says it is a path index, so a reader has to infer that _points[num] means the new points of the current path. I'll call it pathIndex in all four places. Each method declares it separately, so the renames don't depend on each other, but I want every occurrence inside a method renamed and each `num++` moved to the new name, so the indexing stays the same.

In CreatePoints the worst name is notHandled. It holds the first polycylinder of the current path, from GetPolycylinders().FirstOrDefault(), and it is passed straight into InsertControlPointAndRelations. The name suggests a status, which misleads. I'll rename it polycylinder. It can still be null when the path has no polycylinders, and that doesn't change; the call receives the same value as before.

The boolean flag is computed as CmdD3DCopyRoute.DefaultOrientation XOR whether the chosen start occ is d. The comment above it already says what it decides: whether points go in before the last control point (index CPCount - 1) instead of at index 1. Calling it insertBeforeLast lets the if read as what it does, and I'll reword the comment to use the new name and keep the rest of its text. occNonOrientedControlPoint2 is the point created on each pass through PointsToPaste, so pastedPoint fits. That covers AddOccurrence, AddRenderable, AttachGraphics, the two insert branches, newPoints.Insert(0, …) or Add, SetRadiusAtPoint and UpdateStyle. In the static TestOcc, occControlPath2 is the top cable from IOccCablesSubpart.GetTopCable(), so topCablePath.

I considered also replacing the counters with a for loop over _occurrences.Count, or zipping the collections. That would tidy things more, but it changes the control flow in undo/redo code where order matters, and _occurrences might not be indexable, which I'd need to check. For now I'll keep this to renames that are obviously behaviour-neutral. Other renamed files should follow the same rule.

The edge cases to protect are the ones the logic already handles. A _firstPoints slot stays null when neither end of a path is selected, and then occ falls back to e. Inserting before the last point reverses the order in newPoints so the list runs from the start of the path. Undo adds back to the organizer only the intermediate old points, since only those were removed. None of this should move. I'll check each replacement so that no use of num is left behind and none is turned into some other variable, since a wrong index here would mix up points between paths without any error.

For testing, the existing undo/redo behaviour is what needs to hold. A test should paste a route onto several paths, with and without a selected end point, and with DefaultOrientation both true and false. It should check that the inserted control points and their order are the same as before. Then it should undo and redo and confirm each path gets back its own original points. The build should also show no unused-variable warnings.